In the video watermark flow, picking "No tile" after a mark has been tiled is not covered by any test. The test should confirm that the mark is left alone and untiled, that nothing re-tiles it a little later, and that tiling can still be turned back on afterwards.

The video test already picks a tiling option and waits until 513 models share the mark's TileGroup. It checks that the mark is still present and that some visible non-main tile exists, then it moves on to "Next step". Nothing checks the way back. If tiling runs asynchronously, a pending job could re-tile the mark after the user picks "No tile", or could leave the stale copies behind. A single check right after the selection changes would miss that kind of late work.

So I set tilingBox to index 0 and then pump Dispatcher.UIThread.RunJobs for about 300 ms, not just once. This gives any delayed tiling a chance to land. After that, Assert.Single must hold on the photo's models, and that one model's TileGroup must be -1. Then I select index 1 again and wait, with Until, for the 513 count again. That proves the mark can still be tiled, before the test continues to the save screen as before.